Entity classes tag their tables with `TableContentType` values that are spelled inconsistently (`MetaData`, `SYSTEM`, `Cached`, `Entity`). The enum is moving to a single consistent set of categories, so `Provider` and the other entities need to use the new spelling and compile cleanly again.

Right now `Provider` is marked `[Table("Provider", TableContentType.MetaData)]`. The content-type categories are being reduced to one consistently cased set. Across the entities, `MetaData`, `SYSTEM` and `Entity` become `Metadata`, and `Cached` maps to `Data`. After that, the old `MetaData` spelling no longer exists, and this class won't compile until it points at `Metadata`. I'm not adding an alias for the old name. That would keep the mixed spellings around, and the point is a single vocabulary. The table name "Provider" doesn't change.

While I'm in the file, I'm removing the `Integration.Moduleworks` using, which I take to be unneeded. Sibling files like `ProviderEnvParameter` drop the same import. I still need to confirm nothing in `Provider` depends on it. Every other `TableContentType.MetaData` reference in the project also has to be updated. A useful test would check that `Provider`'s `Table` attribute reports the `Metadata` content type, and that persistence still treats the table as metadata.